The Ethernet plotting code uses terse or vague local and parameter names such as `p`, `temp`, `i`, `e` and `froms`, which make the worker, threading and discovery logic harder to read and review. The code should use descriptive names that say what each value holds, with no change in behaviour, so future maintenance is easier.

In this class, `Wrap` and `Level<T>` take an `int p` that is only ever handed to `_worker.ReportProgress`, so it is a progress percentage. The read loop builds a `temp` string from `_sbMain`, resets the builder and passes the string to `OnMessage`. That string is one completed message taken from the buffer. Renaming these to `percent` and `line` states their role. I am not restructuring anything: the guard on `CancellationPending`, the `IsBusy` check before reporting, and the thread start/cleanup pairing all stay exactly as they are.

The same cleanup applies across the Ethernet namespace. The field names in `IndexedEnumerator` become `index` and `enumerator`. The receive endpoint `froms` becomes `source`, and the disposal temp becomes `worker`. The interface array loses its misleading underscore prefix, which suggests a field, and becomes `networks`. Because these are parameter, local and private field renames, callers need no change, and the only risk is a missed reference, which the compiler will catch. No new test is needed beyond confirming that it builds and existing behaviour is unchanged.